The web request helper in WebRequestTest leaves the HTTP response open when reading the response stream throws. Over repeated calls this can exhaust the available connections. The response should always be closed, whether reading succeeds or fails.

Right now the method calls GetResponse and casts the result to HttpWebResponse. It wraps the response stream in a StreamReader and calls ReadToEnd. Only then does it call objWebResponse.Close and return the string. If constructing the reader or ReadToEnd throws, for example on an IO error or a timeout mid-body, Close is skipped. The underlying connection then stays held until finalization, and that probably starves later requests to the same server.

I'll keep the read and the return inside a try block and put Close in a finally. This keeps the structure close to what exists. I could wrap the response in a using block instead, but try/finally matches the explicit Close the code already relies on. The StreamReader itself still isn't disposed, though closing the response should probably release its stream; that deserves a look. If GetResponse itself throws, there is nothing to close, so it stays outside the try. A test should confirm that Close runs even when the read throws, and that the returned string is unchanged on success.